Today a new player never sees a choice. The title screen logs them in as a guest straight away, and logging out or deleting an account silently starts a new guest session. A player who already has an account has to go through guest mode to reach the login. After logging in, the chapter list may still show the old session's progress instead of the account's. The title screen should offer "play as guest" and "log in". Logout and account deletion should return to it logged out. A login should show that account's own chapter progress.

Right now `TitleScreen.EnableDisableObject` calls `LoginGuest` whenever it is shown and nobody is logged in. So the splash, a logout and an account deletion all end in a fresh guest session on the chapter screen. The tests in this class rely on that. `Game.NewGuest` logs out and expects `[ChapterScreen]`. The login test opens `LoginScreen` by hand with `LoginScreen.EnableDisableObject true` on top of a guest session. The logout and delete-account tests assert `Data.IsGuestUser` afterwards.

The fix belongs in the title screen, not in the login screen. Showing the title screen should do nothing on its own. It gets two entry points instead. `PlayAsGuestClickEvent` runs the existing guest login request and then switches to chapters; it should also load our-games and picture data as the other login paths do. `LoginClickEvent` opens `LoginScreen` and hides the title. `LoginScreen.CloseClickEvent` then has to bring the title back, or the player lands on an empty screen. I could keep the auto-guest and only add a login button beside it. That would still create a throwaway guest account on every logout, and the logged-out state the product wants would never exist.

The test helpers follow from this. The old `NewGuest` becomes `NewPlayer`: a new advertising id plus logout, which now ends on `[TitleScreen]`. `NewGuest` is rebuilt on top of it by pressing play-as-guest. That keeps the many tests that start from a guest unchanged. A small `LogIn(email, password)` helper in this class goes through `TitleScreen.LoginClickEvent` and fills in `LoginScreen` the way a player would. The default password is `secret12`, which `SignUp` uses.

Logging in must show the account's chapters, not whatever the previous session had loaded. `SignupWelsanoAccount` gets `ChapterScreen.instance.CustomInit()` after switching to chapters. The e-mail and Facebook login paths probably need the same refresh, and I still need to check them. The test pins this down with two accounts. The first signs up and plays chapter one through `PlayChapterOne`. The second signs up fresh. Logging in as the first must show "1 The letter (completed)". Logging in as the second, on a new player, must show no "(completed)" at all. This rules out a screen that is merely stale, and `Data.EmailId` is checked in both cases.

The other tests change to match the new behaviour. The splash test asserts `[TitleScreen]` from `NewPlayer` and that `Data.GetBigConfig()` is loaded. Play-as-guest must lead to `[ChapterScreen]` with a logged-in guest. The guest's My Account screen must show the user name "Player" followed by `Data.GetAvatarId()`. Facebook login now starts from the title screen. The logout test asserts that logout shows `[TitleScreen]` and that `Data.IsUserLoggedIn()` is false. It still checks that music is re-enabled. After deleting an account the player is logged out, and `LogIn` with that e-mail must answer "Wrong e-mail or password."

Several edge cases matter. Closing the login screen must return to the title, not to a blank state. A failed login must leave the player logged out, not quietly start a guest session. `RuleTests` covers this: it checks empty fields, a wrong password and `IsUserLoggedIn()` staying false. It also covers the recovery screen's send action: an empty e-mail, an unknown e-mail, a known e-mail, and close back to `[TitleScreen]`. Signing in from My Account as a guest must show that account's chapters too. Anything else that expected a guest session right after logout still needs a look.